The game has no way to mark an iron floor under the player's feet. Also, when the crossbar blend drops low, the player is put into the back-on motor state instead of the crossbar state. We need iron surfaces supported and crossbar state changes landing in the correct state.

Right now `FootPlaceType` only covers None, Water, Wood and Stone. I'll add Iron at the end so the existing values keep their numbers. Other code apparently refers to surfaces through short constant holders; the separate FootID class covers None through Stone. So I'll also give None and Iron short aliases as nested constant classes. `FootPlayStepAudio` has only four entries, and nothing maps a step sound to Iron yet. Any lookup that indexes it by an Iron foot place still needs a look.

In the crossbar branch, once `CrossBarBlend` falls below 0.1f, the code sets `CrossBar` to 3 and then calls `ChangeState(PlayerMotor.State.BackOn)`. `ChangeState` is taking an int now; the crossbar start collider casts `PlayerState.Idle`. So I'll pass the crossbar processor's own `StateType.CrossBar` cast to int. I won't add another value to the motor enum, because the crossbar states belong with their processor. A test should check that a blend under 0.1f moves the controller into the crossbar state. It should also check that Iron is distinct from the other surfaces.